The design data that each design tab carries is still exposed under the old name `GALREDOR_Data`, and the colour-name local in the recolouring code is still called `GALREDORColorName`. The recolouring helpers, the snap and mount logic and the tab lookup by structure number all reach this data through that name. The name needs to change to `KCD_Data` everywhere it is used, so that the code matches the naming the project now uses. Behaviour must stay exactly the same: colours, design-height checks, mounting-type handling and tab matching should all work as they do now.

In this file, every scheme-based recolouring path reads the scheme as `dt.GALREDOR_Data.ColorScheme`. That covers the post when the 3D post exists and its accessories either way, the path that looks up a post by `postID` and falls back to the scheme when `GetColorOverrideFromDependents` returns an empty string, and the bulk `RecolorComponentsByScheme` call near the end. The logic is fine. What needs to change is the name of the property that `DesignTab` exposes. Once that property becomes `KCD_Data`, every access has to follow, or the build breaks. So the job is a mechanical rename, and I must not change any condition. The `comp3d != null` guard, the `savedcoloroverride == string.Empty` check and the `"Posts_"` prefix override all stay exactly as they are.

I could keep a forwarding `GALREDOR_Data` property for compatibility. But then two names would point at the same data, and the old name would keep getting used. A straight rename lets the compiler find every use. The same pass touches other files. There is `RecolorAllUsingScheme` in the snap code, the `AgeRange` lookups in `MaxDesignHeight` and `MinDesignHeight`, the `MountingType` switch, and the `StructureNumber` match when tabs are associated. In the colouring code, the local `GALREDORColorName` becomes `KCDColorName`, which keeps the granite, upcharge and metallic comparisons consistent. Serialized data also still needs a look. If the property name is written to saved design files or bound in XAML by name, a rename could break loading or binding. I need to check that before I finish.

A test should confirm that a design recolours identically before and after. The cases to cover are posts with and without a colour override, granite and upcharge colours that still get their texture coordinates, and the age-range height check that still accepts the same heights.